Converting a .msg email to PDF leaves files in the temp folder. The empty file from the temp-name call is never removed. The .mhtml file is left behind whenever a step fails. The RDO session behind the message is held until some later garbage collection. Repeated or failing conversions should leave nothing in temp and should release the messaging objects promptly, before the long PDF conversion begins.

Right now the converter creates a LEAPRDOSession and opens the message with GetMessageFromMsgFile. It clears msg.UserProperties and saves to Path.GetTempFileName() plus ".mhtml". It disposes only the message and then calls _parent.Convert. The session is never disposed, so its COM object waits on the finalizer. The UserProperties collection taken from the message is never released at all. GetTempFileName creates a real empty file, and appending ".mhtml" makes a second path, so that empty file is orphaned on every call. The delete of the .mhtml file only runs if everything before it succeeds. A throw from GetMessageFromMsgFile, SaveAs or the parent conversion skips it.

I'll keep the GetTempFileName name as its own variable. Session, message and userProperties go into using blocks, closed before _parent.Convert so the COM objects are freed ahead of the slow step. Everything after the name is created sits in try/finally, and the finally deletes both paths while swallowing delete errors, so a cleanup failure cannot hide the real exception. If SaveAs never runs, deleting the missing .mhtml path is harmless, because File.Delete does not throw when the file does not exist. A test should snapshot the temp folder, run a conversion that succeeds and one that throws, and check that no new files remain. It can probably use the new TempFiles helper for this.